When positions or skills are saved to XML and loaded again, their IDs are not kept. They are handed out afresh on every load. After a deletion, shift roles then point at the wrong position or skill, or at none. The saved IDs should survive the round trip so these links stay correct.

Today the Positions XML encoder writes only the name and the translations, not the ID. The reader calls NewRow, which assigns the next auto-increment ID because ID_FIELD is AutoIncrement. It then keys the translations by that ID before adding the row. That works when IDs are dense from 1, but once a row has been deleted, the reloaded IDs shift down. Shift role positions, which store a position ID, then resolve to the wrong position. Skills has the same flaw with shift role skills, so both tables need the same fix.

I will write ID_FIELD with WriteXmlInt and read it back with ReadXmlInt after NewRow. A saved ID then overrides the auto-increment value, and the translation key uses that ID. Older XML without an ID should probably keep the value NewRow assigned, but I still need to check that ReadXmlInt leaves the field alone when the node is missing. Remapping IDs at load time would be messier than preserving them.

The test should delete the first skill and the first position, link a shift role to the surviving ones, and round-trip everything through XML. It should then check that Find on the loaded IDs returns "Forklift" and "Driver".